The scene setup in Scenes wires up the environment builder and its surroundings, but the builder still lacks several things it depends on at runtime. These include the shader history and local IPC services it reaches through static instances, an asset material, the list of objects to enable when building finishes, and a complete level control with its panel button and panel. As a result, building the scene probably fails or misbehaves. The set-up scene should give the builder everything it needs so that building completes cleanly.

Today the setup adds PropertyDisplay, ScriptSystemNewUI and CameraSystem to the core object. It then prepares "Environment" for the builder and fills in VEText, DrawnIn, HoloBuildingMaterial, TimeControl, LevelControl with a bare LevelUI, and NameBar. The builder and the display modes read ShaderHistory through its static Instance. The builder also hands the base of the dynamic objects to LocalIPCServer's Instance. Neither component exists in the scene, so those Instance references are probably null. Builder.Asset and EnableWhenDone are unset too, and the builder probably reaches for both. LevelUI probably uses a PanelButton and expects a panel under the level control.

I put ShaderHistory and LocalIPCServer on the core object, next to the other singletons. I don't give them their own objects, because Awake sets Instance wherever they live. Asset gets a plain Standard material, like the others, since the real materials are scene art. EnableWhenDone gets an empty array, not null, so a loop over it does nothing. For LevelUI, I keep a reference, give it a prepared "Level Panel Button", and parent a "Level Panel" under the level control. How LevelUI actually finds its panel still needs a look. A test should set up the scene, run the builder to completion without null references, and check that both static Instances are set.